The Serilog setup resolves the SEQ options from the service provider twice in one long expression, once for the server URL and once for the API key. It is repetitive and hard to read. Fetch the settings once and pass both values, with logging behaviour unchanged.

Today the AddSerilog callback is one chained expression, and its last call to AddSeqExtension calls services.GetRequiredService<IOptions<SEQSetting>>().Value twice, once for serverUrl and once for apiKey. Both calls go to the same provider for the same options type, so it is probably the same instance each time. The cost is not the problem. The problem is that the line is long and repeats itself, and that a reader could wonder whether the two values come from different sources.

I want to turn the expression lambda into a block body that reads the options into a local named seq first and then runs the same logger chain. Every other step stays exactly as it is, in the same order: AddLevelOverride, AddLoggingEnrich with Application set to "example", AddConsole, AddOtelLogs. Nothing else needs to change. A test, or a quick startup check, should confirm that the Seq sink still gets the configured URL and key and that no other sink or enricher changes.